Local-data table types such as L_TEMP_BONUS_CHARACTER, U_STATUS and L_CONFIG are referenced by bare name in GaugeManager and the other quest, login and box-expand code. Those bare names no longer resolve reliably to the BrireFen.WebApi row classes, so the build breaks or could bind to the wrong type. Every such reference should point unambiguously at the WebApi types.

GaugeManager loads its bonus weights through LocalDataController.GetData with the bare names L_TEMP_BONUS_CHARACTER, L_TEMP_BONUS_VOLUME and L_TEMP_BONUS_SYMBOL. It fills charaWeight, volumeWeight and symbolWeight from each row, and falls back to a single entry when a table is empty. That behaviour is fine. The trouble is that the bare type names probably collide with, or fail to resolve to, the BrireFen.WebApi classes. The same pattern appears in QuestModel, QuestDeckController, LoginModel, QuestSoundController and the box-expand models.

I'll fully qualify each generic argument as BrireFen.WebApi.X. I won't add a using directive, because a using could still leave the names ambiguous if another namespace defines the same names. Qualifying at each use site also keeps this edit narrow per file. The other call sites have to change the same way, including DropTable calls, property types, return types and constructors like new L_CONFIG.

Nothing in the weight logic should change. A test should confirm it compiles, that the weights load from populated tables, and that the empty-table fallbacks still apply.